The club scene has no team side at all: nothing exists for the clubhouse and its four talent trees, the roster with recruiting and releasing, the training ground with per-player training menus and the player profile, the coach screen, team toons, formation and tactics panels, the transfer list or the offered player in a sale offer. The game's scripts for these screens can't run, so none of the team flows can be played or tested. I want these windows built, switched off until opened, with their buttons and figures wired so each screen behaves as in the game.

Today BuildTeam is an empty method, so the club scene gets no team windows. Every script that expects a clubhouse tree, a recruit card, a training figure or the transfer list finds nothing. The header comment already names what belongs here, so the job is to build those objects and fill the fields those scripts read. I build each window switched off with Off, and use On only for the few buttons that must be live from the start: kickplayerbtn, closetrainingbtn and confirmsellbtn.

Order matters. The wiring probably makes blank objects for names it can't find, so recruitmaster, lineupscript and skillboxmaster must exist before anything refers to them. I create those three first and pass the objects around instead of looking them up again. The windows also need their contents to switch with them, so that a button's OnEnable runs each time its window opens. For that I attach a children component listing the inner objects: talent navs under each tree, assign buttons under each trainmenu, player heads under the training ground, the portrait under skillbox, the toon and fame under the sale window, and the offered figure with the accept button under teamoffer.

The talent trees are the fiddliest part. Trees 1 to 3 have seven talents and tree 4 has five. Each talent gets a clubhousenav button carrying treeid and menuid, and usually its own treeunlockbtn. Talent 1 of trees 2 and 3 (the board and the roster size) is earned, not bought, so it gets no buy button. Every nav in a tree must also know all of its tree's buy buttons through the fields cmenubuy1..7. Writing a hundred and fifty-odd assignments by hand invites mistakes, so I set them by reflection on the field name and skip the empty slots. The buy button gets its parent nav and its tree.

Training has six figures per player: idle, kick, speed, stamina, rest and learn. There is one assign button per training id (kick 1, speed 2, stamina 3, body 4, rest 13, learning 20) and one per intensity and energy option, 1 to 7. Each button closes its menu, hides the idle figure and shows its own. A small TrainButton helper names them uniquely by player, training and intensity. Body training shows the idle figure, and so do the intensity buttons. The figure scripts all share the same shape: a mytoonbody plus part objects like head, eyes and outfit, and my-prefixed UITexture fields for those parts. So a reflective Dress helper fits better than per-script code. It creates each part as its own object with a UITexture, then points the my* textures at them. I also create conbar and matchbar sliders, which the training scripts probably read.

The roster pieces are simpler. For each index 1 to 5 there is a recruit card, a recruit slot and a player nav. The slot opens the board and closes the roster. Releasing closes the roster and the profilecard. The transfer list gets five selectors tied to sellplayermain's player1x..5x, plus the coach portrait whose skillboxmaster is the skillbox screen itself. The accept button closes teamoffer. I still need to check that teamoffer and profilecard exist under those names wherever they come from.

Tests should open each tree and check that its navs are enabled with the right buy buttons, that trees 2 and 3 have no buy button for talent 1, and that signing a recruit or releasing a player changes the roster. They should also check that an assign button hides the idle figure and shows the right one, that a player's head opens the profile, and that a listed player's figure shows dressed textures.